When the Lane GUI runs under Mono, the sensor buttons do not appear inside the sensors panel. They sit outside it, so users cannot see or use them. On Mono the sensor buttons should show inside the panel and lay out as they do on .NET.

The constructor builds each sensor's button, thumbnail, graph and grid. It adds them to transPanelSensors with AddRange, then adds m_btnTreeView_ViewMode. The sensor button's constructor probably calls CreateGraphics, which makes the button's native window before the panel has its own. Under Mono that early window is not reparented when the panel's window is later made, so the button stays parked outside the panel. On .NET the parenting is fixed up on its own.

I do not want to change the button class or stop it calling CreateGraphics, since it may need those metrics early. Instead I hook the panel's HandleCreated event. When it fires, I remove each entry of m_SensorButton from transPanelSensors.Controls and add it again, which makes Mono reparent the button's window. One side effect needs a check: the buttons move to the end of the panel's Controls collection, and that may change z-order or docking relative to the thumbnails and the view-mode button. A test on Mono should confirm the buttons show up within the panel once it is shown.